The asset compiler's variable-reference code generation has three faults. Compiling a -8/-9 object-variable reference with no object reference expression throws a null reference exception while building the variable name. A cached local can be reused for a reference through a different object expression, giving wrong values. And closing nested scopes at the end of a block leaves return-tracking state behind, so later code sees a stale entry. I want these references to compile without crashing, cache reuse only when the object expressions really match, and balanced return state after each closed scope.

For the -8 and -9 cases, the name string passed to string.Format already guards Crc and StoreCount with a null check on vref.ObjRefExpr, but it reads vref.ObjRefExpr.Name directly. So a reference without an object expression throws before the guards can help. The fix is a null-conditional on Name. That yields null, which string.Format renders as empty, and the other arguments fall back to 0 as they already do.

The reuse check that decides whether an existing localVar can stand in for vref has a condition on the object expressions: Name differs OR Crc matches. That is inverted. Two references with different object expression names pass, so a value cached for one object can be reused for another. What I want is that when both expressions are present, the Name and the Crc must both be equal. The null branches stay as they are. The two clauses after it still reject the case where the cached ref has an object expression and the new one has none.

In the loop that runs cnt times and closes scopes, each pass calls DiscardVarScope and appends " } ", but ReturnStack is never popped. The matching scope opening probably pushes onto ReturnStack, so I'll pop once per pass, next to DiscardVarScope. I should check that every path reaching this loop really pushed once per scope. Otherwise the Pop could underflow.

Tests should cover three cases. A -8 reference with a null ObjRefExpr should compile. Two references through differently named object expressions should not share a cached local. And ReturnStack depth should be back where it started after nested scopes close.